Tool errors across the MCP tools throw McpException with bare numeric codes (-32002 for "not found", -32003 for "wrong state"). These magic numbers are scattered and easy to mistype or mismatch. The codes should come from one named place so every tool reports the same codes consistently, with no change in behaviour.

In this file the panel lookup throws McpException with -32002 when an id is not panel or distribution equipment. The drafting-view check throws -32003 when the view is not a DraftingView. The same two literals appear in the room, view, schedule, feeder and one-line tools with the same meanings: -32002 when the element is missing or the wrong kind, -32003 when the current state forbids the operation. Nothing ties those uses together. A typo, or a new tool choosing another number for the same case, would slip through unnoticed. So I'm naming them McpErrorCodes.NotFound and McpErrorCodes.StateConflict and replacing each literal by meaning.

The message text and the JObject data, including "kind", stay as they are. Only the code expression changes, so clients should see the same numbers as before. I'll check that the constants really equal -32002 and -32003. A test should pin those two values and confirm that a non-panel id and a non-drafting view still produce them.